When the panel manager is destroyed, it stays subscribed to the orientation's change event. The orientation object then keeps a reference to a dead component and keeps calling its handler on every orientation change. Destroying the panels should release that subscription, and a test should guard this.

The panel manager subscribes UpdatePanels to orientation.OrientationChanged at setup. It tries to unsubscribe in a method named Destroy. Unity only calls the OnDestroy message, so that cleanup never runs, and the existing doc comment already says so. After the panels' GameObject is destroyed, the Orientation still holds a delegate whose Target is the destroyed panel manager. Any later orientation change would then call into a torn-down component. The fix is to rename the method to OnDestroy, which lets Unity call the same unsubscribe logic. With that, the comment no longer applies and can go. I don't need any extra teardown plumbing.

In StoreTests, the test finds the "Orientation" object and destroys the panels' GameObject with DestroyImmediate, so OnDestroy runs right away. It then reads the private OrientationChanged field by reflection, which needs System.Reflection. The test should assert that no entry in the delegate's invocation list has panels as its Target. Other subscribers may still be present, so it should check for that one handler and not for an empty list. One thing the test probably assumes: if the field ends up null with no subscribers, GetInvocationList would throw, so that case may be worth a look.